Diamond purchases can be lost: the balance is only built up gradually after a buy, so a scene reload partway through can drop the coins the player paid for. The purchase achievement calls still pass a placeholder string instead of the real Google Play Games ID, so it never unlocks. The daily quest roll should also be able to pick the new seventh quest type.

Right now SpendDiamonds hands StopCoroutine a new Spending(0) enumerator, which does not stop a Spending run already going, and then starts the Spending coroutine. That coroutine probably moves playerStats.coins in steps of 50 and only persists the value as it goes. If the scene reloads mid-run, which happens on game over, the "coins" key in PlayerPrefs keeps whatever partial value it had. I will write the final balance to PlayerPrefs at once, before the animation starts. That final balance is the current coins plus the amount rounded away from zero to a multiple of 50, which is where 50-sized steps would land. Math.Sign keeps negative amounts correct. Clamping the animation to the exact value would be the other route, but that changes how it looks, so I match what it already produces. A test should pin down 2000, 5000 and 12500 giving exact sums, and an amount like 60 saving +100. I still need to check that Spending really steps by 50 and ends on that figure.

The three purchase cases in the purchase switch get GPGSIds.achievement_purchase instead of the placeholder literal. The quest roll uses UnityEngine.Random.Range(1, 7). Its upper bound is exclusive, so it only yields 1 to 6. I raise it to 8 so a seventh quest can come up. ExecuteQuest and the quest text probably need a look to confirm that case 7 is handled.